The recently synced documents list should keep showing "server" as the source, and keep spotting documents the server deleted, now that modification sources are recorded by sync direction. Without this, server-side changes would be shown as coming from this computer.

The view model decides two things from `documentModificationSource`. `CheckIfDeletedByServer` is true only when the status is `RecentlySyncedDocumentStatus.Deleted` and the source is `ModificationSourceEntity.Server`. `GetModificationSourcePart` returns `ServerSourceCaption` only for `Server` and `ComputerSourceCaption` for everything else. Modification sources are being reworked around sync direction, so a change that arrives from the server is probably now recorded as `PullSync`, and `Server` is probably no longer set. If I leave these checks alone, server deletions go unflagged and every entry gets the computer caption.

Keeping `Server` as a parallel value would leave two names for the same thing. Comparing against `PullSync` directly is clearer. The inequality in `GetModificationSourcePart` still sends every non-pull value, push sync included, to the computer caption, and that is what I want. A test should check three cases: a deleted document with source `PullSync` counts as deleted by the server; `PullSync` gives the server caption; other sources give the computer caption. Any other places that compare against `Server` still need a look.